Pasting a value copied from a spreadsheet cell into the samples grid goes wrong, because the copy ends with a line break. One copied value should fill every selected cell and leave the rows below untouched. Today it is probably not applied that way.

I think the paste handling splits clipboard text on line breaks. With "P-9\r\n" that gives a second, empty line, so the paste is read as a two-row block. That probably writes an empty value into the next row and skips the path that repeats one value across the selection. The fix I want is to ignore one trailing line break before splitting. I do not want to discard every empty line, because a blank row inside a multi-row paste should still clear its cell. Text that ends with a bare "\n" needs the same treatment.

The test types "keep" into row 1's Dimensions and puts "P-9\r\n" on the clipboard. It selects Dimensions and TubeNumber in row 0 and presses Ctrl+V, which should be handled. Both cells should then read "P-9", and row 1 should still read "keep".